When an HTTP request is given an output file that is just a bare file name, with no folder, it fails instead of writing the file to the current folder. Separately, a client certificate file that can only be read should still load. Both should work.

When OutputFile is set, the code passes Path.GetDirectoryName of it straight to Directory.Exists and Directory.CreateDirectory. For a bare name like "out.txt", GetDirectoryName returns an empty string. Directory.Exists is false for that, so CreateDirectory is called with an empty path and throws before the FileStream is opened. I'll compute the folder once and only check or create it when it is non-empty. A relative bare name then resolves against the current folder through FileStream as normal. A rooted path like "C:\" gives null from GetDirectoryName, and IsNullOrEmpty covers that case too.

The certificate is opened with FileMode.Open alone, which defaults to read/write access. That fails on read-only files or folders even though the code only reads the certificate, so I'll ask for FileAccess.Read explicitly.

Tests should cover a bare output name writing to the current folder, a nested missing folder still being created, and a read-only .pfx loading.